When a simulation is prepared, the initial slice images do not reliably reflect the weight chosen on the weight trackbar. Both the main view and the secondary X-slice view should use the trackbar's pressure and combined weights from the very first frame, without the user having to move the trackbar. Otherwise the first pictures are misleading and the two views can disagree.

Right now the preparation code builds `_drawMachine` right after creating `_displaySettings`, then creates `settingsX` and `_drawMachineX`, and attaches the `Changed` handler. Only after all that does it copy `trackBarWeight.Value` into `_displaySettings.WeightPressureInDecibels` and `WeightBothInDecibels`. Both draw machines are therefore constructed with whatever default weights `DisplaySettings` starts with. The X view gets the trackbar value only indirectly, if those assignments raise `Changed` and the handler copies the weights across. If `FDTDDrawMachine` reads the weights when it is constructed, or if `Changed` does not fire when a value is unchanged, the first rendered frames probably use the wrong weight. I still need to check how the draw machine consumes settings to be sure which case applies.

I would rather not lean on the event for the initial state. I'll assign the trackbar value to both weights on both `_displaySettings` and `settingsX` before either draw machine exists, and move the `_drawMachine` construction below that. Each machine then starts from complete settings, and the handler only deals with later user changes. One side effect is that these assignments happen before the handler is attached, so they no longer set `pictureBox2.Image`. I need to look at whether that image is refreshed elsewhere after preparation. A test should check that, right after preparation, both settings objects carry the trackbar value for both weights, including when the value equals the default.